In ClrParamMod and SetParamVal, each method copies the shared parameter table g_astParamInfo into a local variable first and only works through that copy. The copy is the same array, so it adds nothing and makes readers wonder whether it is a snapshot. The methods should read and update g_astParamInfo directly, with behaviour left exactly as it is now.

Both methods declare a local ParamInfo[] named stParamInfo and assign g_astParamInfo to it. They then loop i from 0 while i < 1024. The loop stops at the first null slot. When szCmd and ucSubId match an entry, it either clears ucModFlag to 0 or sets szDefault to szValue, then breaks. Arrays are reference types, so the local points at the same array, and writes through it already land in the shared table. That means nothing is wrong in how the code runs. The alias is only noise, and it suggests a copy that does not exist. I am removing it and indexing g_astParamInfo directly. I am not adding a lookup helper, because the aim is clarity and not restructuring. I am keeping the 1024 bound, the null check that ends the loop, the match condition and the early break as they are.

The same alias pattern appears in the tree-building and node-naming code, with astParse, astChn and nodeindex, so I am cleaning those up alongside this. A test should check three things. Setting a value for a matching (szCmd, ucSubId) pair must change szDefault in g_astParamInfo itself. Clearing must reset ucModFlag only on the first match. When there is no match, or the loop reaches a null slot first, the table must be left untouched.